When the plug-in loads, its Harmony patches go in under throwaway ids rather than the plug-in's own GUID. Other tools, and our own tests, cannot tell which patches belong to us or remove them by that id. Every patch should be registered under the plug-in's GUID.

In Load, the patches for LogPatcher and MaxAmountPatch are applied through Harmony.CreateAndPatchAll with only the type. With no id given, Harmony makes up its own instance id, so each patch's owner is an anonymous string and not GUID. Anything that looks at patch owners, or unpatches by id, cannot find ours. I want a Harmony instance built with GUID that runs CreateClassProcessor(...).Patch() on each class. That is the same work PatchAll(type) does. Passing GUID as the id to CreateAndPatchAll would also work, but the explicit class-processor call makes it plain which instance owns which class. Two instances that share one id is harmless in Harmony.

While I'm in the imports, BepInEx.Unity.IL2CPP.Utils looks unused, so I'll drop it if the project still builds without it. The tests build the plug-in and call Load once in a shared fixture, so patches stay in place across tests. A test should check that after Load, the patched methods list GUID as their owner, and that the log capacity behaviour is unchanged.